The tray menu of the BrivaBex form has no test coverage. When the window is hidden, choosing Settings should bring it back as a normal, visible window, and choosing Close should shut the form down. The existing frame-update test also doesn't confirm that the form stays visible. Without these tests, regressions in tray behaviour would go unnoticed.

The existing test drives a point through FrameUpdate. It checks the output file, the log line and the green BackColor, but it never checks that the form is visible. I want that assertion there too. I also want a new test for the tray menu. Under Xvfb there is no window manager, so I can't really minimise the window. Instead I hide the form directly, which probably matches what minimising does in the app. Then I invoke mnuSettings_Click through the driver and expect Visible to be true and WindowState to be Normal. After that, mnuClose_Click should leave the form disposed.

That last step breaks the driver's cleanup. FormDriver's disposal stops the listener and then unconditionally calls Form.Close and Form.Dispose. If the test has already closed the form, Close on a disposed form probably throws. So the teardown should only close and dispose when Form.IsDisposed is false. That keeps teardown for the other tests unchanged and lets the new test end cleanly after the form has closed itself.